The transit gateway NAT API proxies built in this file do not compile after the PolicyTransitGatewayNatApi constructor was changed to take a fourth argument. The SDK needs to build again, and each CreateApiProxy override should keep its current behaviour.

Each CreateApiProxy override in this file builds a PolicyTransitGatewayNatApi from the ApiClient, passed twice, and the IReadableConfiguration. The constructor now probably takes an extra parameter as part of a wider change to the generated API classes, so the three-argument calls no longer match. I don't know what the new parameter is for, so I should check its declaration. If it is optional, it is probably something like a handler or exception factory that the proxy does not need here, and passing null makes sense. I pass null explicitly rather than adding an overload to the API class, which keeps the generated surface unchanged.

All three overrides in this file need the same fix. Other callers of the constructor elsewhere in the project probably need it too. A test should build each proxy and check that it is not null and uses the supplied configuration, and it should confirm that null is handled without throwing.